The CadEditorViewModel partial class no longer compiles. Several of its partial files each declare the same private fields (the design session plus LightHook editor state), so the compiler reports duplicate members. Each field should be declared exactly once so the desktop app builds again.

This file opens its partial block by redeclaring state that sibling partial files also declare. That includes _session, _lhkEdit, _lhkPanel, _lhkItemId, _lhkResult, _lhkDiagnostic, _lhkProgress, _lhkTranslucent, _lhkRegion and _lhkSectionCache. C# merges partial parts into one type, so any name declared twice is a hard error. I could pick a winner field by field in this file. But the duplication is spread across many parts, and clearing this file's whole block is simpler. This file only touches these fields, so it doesn't need to own any of them. _lhkPanel, _lhkResult, _lhkProgress and _lhkTranslucent stay declared in the ObservableObject part, and _lhkDiagnostic stays in the part that also keeps _lhkBodyNote.

The other part files are being trimmed at the same time, so I still need to check that each removed name, especially _session, _lhkEdit, _lhkItemId, _lhkRegion and _lhkSectionCache, keeps exactly one declaration somewhere else, or has no remaining uses. _lhkDiagnostic's surviving declaration names its tuple elements Model, Body and Truth, while this file declared it unnamed. Code here that reads Item1..Item3 still works, but code written against other element names would not. The main check is a clean build, with a quick run of the LightHook edit flow to confirm the state is still shared.